Many error messages and log lines in the TrainPlan business layer call `.ToString()` on values that are being joined to strings or placed in interpolated strings. Examples are the row number `j` in the teacher import errors, `errRow` in the TrainOut checks, and counts in the log lines. The call adds nothing, because concatenation and interpolation already turn the value into text, and it clutters the code and draws analyzer warnings. Remove these calls while keeping every message's text exactly as it is today.

In the teacher import validation, every `ShowError` message builds its text as "第" + j.ToString() + "行…", with `j` as the spreadsheet row number. This covers the sex check, the empty teacher type and level check, duplicate teacher data, the type and level lookups, and the current education check. In C#, the `+` operator between a string and an int already calls `ToString` on the int. The explicit call therefore does nothing except add noise. The same holds inside `$"..."` interpolation holes.

The fix is simply to drop `.ToString()` and let the string operator do the conversion. For ints and Guids the resulting text is the same, so the messages users see and the `j - 2` index passed to `ShowError` do not change. Wrapping the messages in `string.Format` or rewriting them all as interpolated strings would also work, but that touches more than needed and risks changing the text. The other files with the same pattern need the same treatment: the TrainOut phone and name checks, the TrainImplement course import, the external teacher empty-field check, and the report percentage fields.

The edge cases sit outside this file. `.ToString()` has to stay wherever a value is compared as a string. In `PlanDetail.LevelPlanId.ToString() == "a9f31acb-…"`, removing it would change the meaning of the comparison, so I leave it. Where a `Count()` is joined to a string, the calls that remain are still evaluated. For the numeric percentage fields, the text should match today's output under the same culture, but that is worth a check. A test should assert that an invalid sex value on a given row still produces exactly "第N行【性别】信息只能为男或女！".